The Catapult sigil code is hard to read because of vague local names. The result of the activation check is held in a variable called `flag`, and the marker object that gets spawned under the cursor is called `gameObject`, which shadows the component's own property. The second list of slots is called `validSlots2`. `Init` also keeps a temporary `AbilityInfo` it never needs. The same naming clean-up is being done across the other sigils. This file should use descriptive names that match them, and the sigil's behaviour must not change at all.

In Catapult today, `Init` builds the sigil with `SigilSetupUtility.MakeNewSigil` and stores the result in a local `info`. Its only use is to read `info.ability` into the static `ability`. `CanActivate` keeps a boolean named `flag`. It sets that to true when the owner's side has a free slot and also holds a card other than this one. It sets it back to false when there is at most one free slot on the owner's side and no empty slot on the other side. Both cursor-enter handlers create a marker from `target` or `target2` and assign it to a local named `gameObject`. Inside a MonoBehaviour that local hides the inherited `gameObject` property. In the activation coroutine, the destination list is called `validSlots2`.

None of this is a bug. The names just hide what the values mean, and the `gameObject` local makes it easy to reach for the wrong object. The sibling sigils are getting the same renames: `marker` for the spawned target icon, `validDestinations` for the empty slots offered in the second pick, and descriptive names in place of terse ones such as `selcard` and the `INSC` alias. I want Catapult to read the same way as those files.

My plan is to chain `.ability` straight onto the `MakeNewSigil` call and drop the temporary. This is equivalent because `info` had no other use. `flag` becomes `canActivate`. Both `gameObject` locals become `marker`, so the inherited `gameObject` is no longer hidden. `validSlots2` becomes `validDestinations`, which matches the name now used in the other board-moving sigil's second pick.

I considered going further, for example collapsing `CanActivate` into a single boolean expression. That would make the conditions harder to compare against the explanatory comments above the method. It would also bring a logic edit into what should be a pure rename, so the structure stays as it is. I'm also keeping the `instanceTarget`/`instanceTarget2` fields and the `CardSelected2`/`CursorEnteredSlot2` method names. Those are fields and methods rather than locals, and renaming them touches more code than this tidy-up is meant to.

The edge cases are about scope. Each `marker` is declared inside its own method, so the two handlers don't collide. The lambdas that destroy the old marker capture `inst`, not the renamed local, so their behaviour holds. I need to rename every use of `validSlots2` in the coroutine, including the argument to `instance.ChooseTarget`. The `AllSlotsCopy.FindAll(x => x.Card == null)` filter stays unchanged. I should still check whether anything outside this file reads a local I'm renaming. Locals can't be seen from outside, so probably nothing needs updating there.

For checking, the code should compile and play the same as before. `CanActivate` should still return false when the owner's side has no free slots or no other card. It should also return false when exactly one free slot remains on the owner's side and the other side is full. Otherwise it should return true. Both target markers should still appear 0.25 above the hovered slot and scale away when the cursor moves. The ability registered by `Init` should keep the same id, so existing cards that use Catapult still resolve it.